After boot the main menu now shows the Tips window first, and the menu only slides in once Tips is closed. The daily gift tests still open the gift box straight after boot, so they no longer match real use. They should close Tips first, and also confirm that the gift box does not open while Tips is still showing.

Right now both gift tests boot and at once press "GiftBoxHands" "Open", wait 200 frames, and then read the gift window. One reads the "1 000" text and the other presses GetDoubleGift. The scene now wires the Tips "Close" button to hide Tips and call StartOpenMenuEffects. That is what slides the play button and the gift panel into place. So before Tips closes, the gift panel is probably still off screen and the box should not react.

I am not going to skip Tips by setting prefs or turning it off directly. The tests will click "Tips/Close" the way a player does, so they exercise the real path. In the first test I press Open once while Tips is up and assert that "GiftWindow" is not open. Then I close Tips, wait 100 frames for the slide, and press Open again. J17 uses the same 100-frame wait. The test with the second-day gift calls Driver.Boot again, so it needs the same Tips close and wait before it opens the box.